The label designer's drawing and sizing code has small readability problems. The pen used for grid lines is named as if it were blue, but it draws light gray. The rounding of a resized label's width and height carries casts that add nothing. Similar leftovers appear elsewhere in the project. I want this code to read clearly, with behaviour, sizes and appearance unchanged.

When a label is dragged or resized, its Width and Height are set from right - left and bottom - top. Each value is cast to double, passed to Math.Round with UnitConverter.PRECISION_POINT, and cast back to float. Those operands are probably float, and float widens to double implicitly, so the same Math.Round(double, int) overload is picked without the inner cast. I will drop only the inner (double) cast and keep the outer (float) cast, because the properties take a float. The result stays the same, so the rounding that stops float error piling up over repeated drags still works. Before relying on that, I need to confirm the operand types. If they turned out to be decimal, a different overload would be chosen.

In DrawGrid the pen is built with Color.LightGray and a width of UnitConverter.PixelToInch(1), but it is called bluePen. That misleads anyone who changes the grid colour. I will rename it gridPen, which describes its role and not a colour, and update both DrawLine calls. The grid start and end points, the loops and the colour all stay as they are. The same cleanup is happening in other files: opaque delegate names are being replaced, value2 is becoming inches, and redundant casts are going. This file should match that style. Nothing else in this file depends on these local names. A test should check that resized label dimensions round to the same values as before and that the grid renders identically.